Incoming versioned change actions of kind "update" have no effect on the DASTA IP data objects. For single children such as dat_poc_hosp, dat_du, los and kuolabAny, and for keyed list items such as lop, lopk, lopz, lopr and lip, the update's child blocks are processed without any link to the object they describe, so the existing object is never modified. Inserts, sets and deletes work, but partial updates are silently lost. An update should change the current child object in place, or the list item identified by the action's key.

In the action-dispatch code, each child path handles "delete", "update" and either "set" or "insert". Delete and set act on the field directly: delete assigns null, and set assigns the result of UtilIVersioned.GetValue. The list branches find their target for delete with GetValue on the collection, keyed by klic_nclp with null treated as "". The update branches only call UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Nothing tells that call which instance the child blocks belong to, so the changes cannot reach dat_poc_hosp, dat_du, los, kuolabAny or any item in lop, lopk, lopz, lopr or lip. The update is dropped without any error.

The cause is that the target object is missing from the call. ApplyChanges has the change blocks but no receiver. In sibling generated classes in this namespace a comment says the update is applied through the child blocks and does not replace the current child object. Update is therefore meant as an in-place mutation of what is already there, and the helper needs that object handed to it. So I give ApplyChanges a second argument: the object to modify. The UtilIVersioned side has to accept and use that argument, and I still need to check it.

I could instead have ApplyChanges build and return a fresh object and assign it to the field, the way set does. That would blur update and set, would need an assignment at every call site, and for list items would require swapping an element inside the collection. Passing the existing instance keeps update a true partial change and matches the documented intent. For lists I reuse the lookup the delete branch already uses. For lop, for example, I use this.lop.GetValue<lopType, string>(action.Key, x => x.klic_nclp ?? ""). This way update and delete resolve the same item for a given key, including items whose klic_nclp is null.

There are edge cases. A single-child update can arrive while the field is still null. ApplyChanges then receives null, and whether it throws, ignores the action or does something else depends on the helper, which I need to check. Likewise, for a list update whose key matches no item, the result depends on how GetValue behaves in that case. This probably should fail loudly rather than pass quietly. The loi branch has no key and resolves items differently, and I am not touching it here. The checks on path length and characters stay as they are; only the update arm of each branch changes.

The same pattern is generated across many classes in this namespace. The o_pracovnik, text, sci, dat_zt, lod, autor, odeslal, dat_pl, dat_vv and utmAny handlers all make the same one-argument call, and all of them need the same fix so that update behaves the same way everywhere. Once the helper signature changes, any call left unconverted will probably fail to compile, which helps me find them all. Other files that call ApplyChanges also still need a look.

A test should apply an update action to an existing single child, such as dat_du, and check that the changed properties hold new values on the same instance. A second test should apply an update to one keyed lop item among several and check that only the matching item changes. A third should cover an item whose klic_nclp is null, addressed with an empty key. Tests should also record what happens when an update targets a null child or a missing key.